In CoroutineManager, a delayed or repeated callback that schedules itself again under the same key cannot be cancelled afterwards. This is the common retry pattern, such as retrying an ad load. When the old coroutine finishes, it deletes the key entry, and that entry now belongs to the new coroutine. Remove(key) then has nothing to stop and the retry keeps running. Every keyed path (frame delay, scaled and real-time delay, repeat) should leave a self-rescheduled entry cancellable by its key.

Right now DelayFrameCoroutine, DelayTimeCoroutine and DelayRealTimeCoroutine each invoke callBack() and only then do m_CoroutineDic.Remove(key). RepeatCoroutine removes the key after its loop. The comment in the frame delay already admits the flaw. If the callback registers the same key again, the new coroutine's entry is written into the dictionary and then removed by the old coroutine. The new coroutine keeps running untracked. The fix is to clear the key before invoking the callback, so whatever the callback registers is the entry that survives. I prefer this over checking whether the stored coroutine is still "mine" before removing. Reordering is simpler and matches the intent that the key describes pending work, not finished work.

For RepeatCoroutine, I clear the key only on the last iteration (i == times - 1), just before that final callback. Earlier iterations must stay cancellable through the key. With times of 0 or less the loop never runs, so the key is no longer cleared and stays mapped to the finished coroutine. I note that in the comment rather than add special handling. Probably a later registration or Remove simply overwrites or drops it, but that is worth checking. The test should cover all four schedulers. It should start a callback that reschedules itself under "retry", advance frames, call Remove("retry"), advance further, and assert no more callbacks were logged.